The shared WPF progress dialog service does not build against the core progress dialog type enum. It refers to dialog types by names that enum does not define, such as a post-processing selection type, a combined search/analyze type, separate tone and impulse search types, and a demo data loading type. I want the service to compile again against the enum as it stands. Each operation should still get the same icon, title, task text and cancel behaviour as before, and only the measurement-selection dialog should keep filtering progress reports by type.

The service does two things with the requested type. In the constructor it keeps the type only when it is `SelectPostProcessing` and stores everything else as `UnknownProgress`. The comment there says this lets reports of any type through. Later a switch sets the icon, title, task text and `AllowCancel` for each type. Several names in that code, namely `SelectPostProcessing`, `SearchAnalyze`, `ToneSearch`, `ImpulseSearch` and `LoadDemoData`, do not match the core enum. The enum calls the selection step `SelectingMeasurements` (9) and the demo install `InstallDemodata` (11). The search and analysis entries are probably `Search`, `AnalyzeForTones` and `AnalyzeForImpulses` among its lower values, but I still need to check that.

One option is to add the WPF-side names to the enum as extra members. That is already the approach for names that have no existing equivalent, such as `Custom`, `UnknownProgress` and `ProgressWithCancel`, which go in after `None`. For these five, though, the enum already has a member with the same meaning. An alias like `SelectPostProcessing` would give the selection step two distinct values. A caller using the other one would then miss both the switch case and the filter. So I point the service at the existing members and add nothing for them.

The filter comparison in the constructor and the `SelectingMeasurements` case label have to change together. Otherwise selection reports either lose their filtering or their dialog setup. The stored type only resolves once `UnknownProgress` exists in the enum, so this depends on that member being added. I also need to make sure no two renamed labels end up on the same value, because that would be a duplicate case and fail to compile. Callers elsewhere use old names too, for example `Saving` and `LoadingData`, which become `Save` and `Load`. The remaining unknown names across the WPF projects still need a search.

A test should open the dialog with `SelectingMeasurements` and check that it gets the select icon, the "SelectingMeasurements" title, and that the stored `Type` stays `SelectingMeasurements`. Another type, such as `Search`, should be stored as `UnknownProgress`. It should also confirm that `Search`, `AnalyzeForTones` and `AnalyzeForImpulses` set `AllowCancel` to true with their own task text keys ("SearchingDetails", "TonesCalculating", "ImpulsesCalculating"), and that `InstallDemodata` uses the "InstallingDemoData" title and passes the task text through unchanged.